Saving a new template asks for its name in Excel's input box. Neither the engine tests nor the scripted example can type into that box today, so this path goes untested. We want a test proving the typed name is stored, and an example command that supplies the text.

Today the test session can click ribbon buttons and answer dialogs through DialogAnswer.Run. MessageText reads a message box's text from msgbox_text. The example's AnswerDialogs prints each open modal form and presses its Enter button. Nothing puts text into a text box first. So a dialog that wants a name can only be accepted empty or closed, and the name-saving path stays untested.

In the test, I seed es_sysid so the next id for kind 3 is known. I click Menu_10 and save the active workbook. In the answering callback I set the focused control's text to "Invoice" and set DialogResult to OK. That is the input box as the person would leave it. Then I assert that cTmp's row for RT2 is named "Invoice". I expect RT2 from the seeded lastId, but that is an inference worth a check. In the example, an "answer" command stores text. AnswerDialogs puts it into the next modal form whose active control is a TextBoxBase, then clears it so it is used only once.